In the mobile API services, the variable that holds the output of GetQueryParameters is named `url`. It is only the query string, which is then passed to an ApiEndpoints builder. This misleads readers. Rename it consistently across the services so the code reads accurately, with no change in behaviour.

In the event-type search and get methods, the string returned by GetQueryParameters(queryParameters) is stored in a local called `url`. It goes to ApiEndpoints.SearchEventTypes or ApiEndpoints.GetEventType(id.Value, …), which probably combine it with a path. So the local is not a URL at all, only the query portion. Elsewhere the code already uses `query` for this same value, for example in the StopRegime call. Renaming to `query` matches that usage and removes the mismatch.

This is purely a naming cleanup. The ApiEndpoints signatures and the request flow stay as they are, so behaviour should be identical. The same `url` pattern appears in the location and event services (SearchLocations, SearchEvents, MoveRecheckRelease, TransferRecheckRelease), and I'm renaming those too for consistency. Alongside that I'm tidying a stray `base.` call and an oddly named local in a DTO. No new test is needed. Existing service tests should pass unchanged, and the main check is that the project still compiles.